The sparrow animation code still calls its easing helper through the old `bririlin` library namespace. The shared helpers now live under `kairo` (for example `kairo.unity.graph.Graph` and `kairo.common.cfg.Config`), and other parts of the game are moving to that name. While this file refers to the old namespace, it breaks or drifts from the rest of the code. The sparrow's approach and fly-away movement should keep using the same easing helper under the current namespace. The animation itself must not change: same start and end points, same progress values, same curve.

In this file the sparrow update computes positions with `bririlin.unity.graph.Graph.Easing` in two places. When `suzumeAct_` is 0, the approach eases from `suzumeBirthX_`/`suzumeBirthY_` to `suzumeEndX_`/`suzumeEndY_` using 50, the current `suzume_` counter and 80. When `suzumeAct_` is 12, the fly-away eases from the end point to `suzumeFlyAwayX_`/`suzumeFlyAwayY_` with `DISCOVER_PROG_WAFFLE` as the last argument. The results go into `suzumeX_` and `suzumeY_`. The problem is only the namespace prefix. The library is now `kairo`, and related files already refer to `kairo.common.cfg.Config.DEBUG` and import `kairo.unity.*`. Leaving `bririlin` here would probably fail to resolve once the old name is gone.

I'll keep the fully qualified call and only change the root to `kairo.unity.graph.Graph.Easing`. A `using` directive would shorten the call, but it could clash with other `Graph` names and would make this file look different from the neighbours, which still qualify fully. The four call sites swap prefixes and nothing else. Arguments, order and the constants 50, 80 and `DISCOVER_PROG_WAFFLE` stay exactly as they are, so the computed coordinates don't change. The Y-based end check after the approach and the `FLAG_FIRST_MOVE_SELL_MENU` comparison in the fly-away branch are left alone.

Other files need the same rename, and `AppData.random` also becomes `random_` alongside this. I still need to search the project for any remaining `bririlin` references. For a test, I'd step a sparrow through both phases and check that `suzumeX_`/`suzumeY_` match the values from before the rename frame for frame. That includes the frame where the approach ends and the fly-away exit.